After a user signs out and signs back in within the same run, a dropped connection is never retried: the new session just stays disconnected instead of starting the usual reconnect cycle. Sign-out also seems to leave the app believing the sign-in is still complete. A fresh sign-in should behave like the first one, so a drop is noticed and reconnected. After sign-out, the app should clearly report that it is no longer signed in. This needs a regression test covering sign-out followed by a dropped second session.

Today WebSocketClose, which is used for logout, sets _isLogout so that OnClosed does not start a reconnect. Nothing clears that flag afterwards. Connect builds the wss URI from Zookeeper's host and opens a new socket, but _isLogout is still true from the earlier sign-out. When that second session's socket closes, OnClosed treats the close as a deliberate logout and stays quiet. WebSocketClose also leaves GlobalFunc.IsLoginComplete untouched, so the flag still claims a finished sign-in after sign-out.

I clear _isLogout at the start of Connect, because each new connection starts a fresh session whose drop should reconnect. Clearing it inside OnClosed instead would depend on the ordering of close callbacks from the old socket, and it would be easy to get wrong. WebSocketClose sets IsLoginComplete to false, so sign-out is visible to everything that checks it. I update the doc comments on both methods to state this.

The test in Messenger.Tests runs on the UI thread. It connects to a FakeSocketServer, then signs out the way ConnectionView.InitConnectionView probably does, by calling InitTransport and then LogOut. It asserts that IsLoginComplete is false. Next it points Zookeeper at a port that was just released, so the connection drops, and it waits for MsgReconnectInitEvent. Finally it connects to the live server again, so the retry cycle ends and no leftover retry count leaks into the three-retries test. A finally block unhooks the handler and resets the transport.